In the Turnover Detail, Hires report, the first grouping option is "Year, Month", but the report does not group hires by month. They come out under year and location instead, so no month heading appears. Picking "Year, Month" should head each hire by its month.

In the ZenlaBex report form, the reportGroup array is indexed by cboGroup.SelectedIndex. Its comment says its order and length must match the five combo items. The first entry is TurnoverDetailGroupByEnum.Year | TurnoverDetailGroupByEnum.Location, which does not match the "Year, Month" label on that combo item. The combo text probably states the intent correctly and the array entry is the mistake. So I'll change that entry to TurnoverDetailGroupByEnum.YearMonth rather than relabel the combo. The second entry is already YearMonthLocation, and the other entries, like Age and LastPostion, look consistent. Array length and order stay the same, so every later index still lines up.

For the test, I'll insert an employee and hire them on January 5 of the current year inside a transaction. Then I'll preview the Hires report with the default grouping and assert that "January" shows up. Cleanup goes in a finally block so the employee is deleted even if the assert fails. I use a hire date in the current year because the report's default date range probably covers it.